The ship movement and angle code is cluttered with temporaries that do nothing: a `ratio` variable that just holds `thrust`, a `veloToCompute` that is `velocity * 1`, and `_v1`/`_v2` copies made before normalizing in the angle helper. They make a reader look for transformations that do not exist. I want this code tidied so the data flow reads directly, with no change at all to thrust, collision checking, bouncing or the computed angle.

Right now the update step copies `thrust` into `ratio` only to assign it to `ThrustRatio`. Before the swept collision test it builds `veloToCompute` as `velocity * 1` and passes `position + veloToCompute` to `Collision.CheckNewPos`, while the move on success still adds `velocity`. The angle helper copies `v1` and `v2` into `_v1` and `_v2`, returns 0 if either input has zero length, normalizes the copies and feeds their X components to `Math.Acos`. None of these intermediates changes a value. Multiplying by 1 yields the same vector, and `ratio` is never used again.

I will use `thrust` and `velocity` directly and normalize `v1`/`v2` in place. Because `Vector2` is a struct, the parameters are probably passed by value already, so normalizing them cannot reach the caller and the copies add nothing. I still need to confirm the signature has no `ref` or `in` on those parameters; `ref` would let an in-place `Normalize` change the caller's vectors. The zero-length guard still runs before normalization, so the NaN case behaves the same. A similar redundancy exists in the level loading code, where `CurrentLevel.start` is probably already a `Vector2` and gets rebuilt from its own components. It is worth tidying in the same pass.

A test should pin down that the angle helper returns the same values for a range of inputs, including zero vectors and negative-Y vectors whose Y sign is ignored. It should also check that the caller's vectors are not modified, and that one movement step with and without a collision yields the same position, velocity and `ThrustRatio` as before.